A process's network totals stick around after they stop being true. Once a snapshot has reported received and sent bytes, later snapshots keep showing the same figures, even when no network data arrived for that process since then, and even after the retriever is deactivated. Each snapshot should report only the traffic gathered for it and leave the totals empty otherwise. This behaviour, and the logging of failure paths, should also be covered by tests.

When the retriever fills in a process, it builds the key Process_{pid} and sets NetworkReceivedTotalInBytes and NetworkSentTotalInBytes only if _processNetworkCounterData has an entry for that key. If there is no entry, it leaves both properties alone. The ProcessInformation objects are probably reused from one snapshot to the next, so a value set earlier survives into every later snapshot. The fix is to set both totals to null just before the lookup. I prefer this to adding an else branch because the reset happens once, up front, and the successful lookup then simply overwrites it. The lookup itself stays unchanged.

A test needs to fix the whole sequence. While the retriever is active, two events for the process should add up to 150 bytes received and 10 sent. An event whose name is empty should not count, because only the exact Process_{pid} form is used. The next snapshot, after an event of zero bytes, should show null for both totals. That only works if the stored data does not carry over between snapshots, which I still need to confirm in the handler. After Deactivate, a new event should leave the totals null. A second test should check that failure paths are logged rather than thrown: registering and deregistering without a session, and a null event arriving at OnProcessNetworkDataEvent, each checked against its exact ERROR log line.